A posted request keys a field that has no DataMember name by the property name in GetParams. An upload request should do the same, but nothing checks that it does, so upload fields could be keyed differently without anyone noticing. A test is wanted that holds upload requests to the same rule.

Right now there is one test for this rule. It builds a NotePostRequest with Owner set to "ann", calls GetParams, and checks that fields["Owner"] is "ann". That only covers the post-request path. UploadFileRequest probably builds its fields through its own code path, or at least one that may differ. If that path needed a DataMember name, or left out unnamed members, no test would catch it. I can't be sure the two share code without looking, so the safest way to pin this down is a test.

I'll add a private nested class, NoteUploadWithoutNamesRequest, derived from UploadFileRequest. It has a single Owner property marked with [DataMember] and no Name. The new test mirrors the existing one and asserts the same "Owner" key and value. If the upload path falls short of this, the test will fail and show it. No production code needs to change for this.